The update client misbehaves when it runs under a host process or in the test setup. It works out the program to relaunch from the process's main module, which may not be the update client's own executable. It fails to match some cloud updates to work-list entries that are stored under a marked name. When it gathers the files the update manager needs, it lists two plain files among the culture folders and leaves out several libraries and the logging configuration. The client also has to compile against the current COP request API. Updates should check, stage and relaunch correctly.

The constructor takes the program to reload from Process.GetCurrentProcess().MainModule.FileName. It also uses that path's folder as PathToUpdateManager. When the client runs inside a runtime host, the main module is probably the host binary and not our executable. CallerToReload and the update manager path would then both point at the wrong place. I want to use the shared Util.GetProcessExeName() instead, so the same logic that resolves the real executable name is used here. I still need to check that it returns a full path, because Path.GetDirectoryName depends on that.

When the client reconciles cloud results with the work list, it calls workList.FindItem(updateItem.moduleName) and does nothing if that returns null. Some work-list entries are probably recorded with a leading asterisk on the module name. Why they carry that form is unclear to me. Those entries are never found, so their action is never brought in line with what the server offers. I will try the plain name first and fall back to "*" plus the name. Trying the plain name first means that when both forms exist, the exact name still wins. I am keeping the fallback at this one call site and leaving FindItem itself alone, because other callers may rely on exact matching.

In the list of files copied for the update manager, the singles are individual files and the multiples are culture folders such as ru-RU, en-US and it. UpdateManager.exe.config and runtUpdater.xml sit among the multiples, so they are probably handled as folders and never copied as files. I will move them to singles. I will also add the files the manager probably needs to start on its own: log4net.config, log4net.dll, Ixtelin.Emily.Common.dll, Ixtelin.Storage.dll, SmartAssembly.HouseOfCards.dll, Interop.rzdevicedllLib.dll, Newtonsoft.Json.dll and DotNetZip.dll. I still need to see how a missing single is handled, in case one of these is absent on some installs.

The COP API now takes a Platform instead of an IxtelinPlatform. GetSyncRequest takes the device first and GetProductRequest takes the product name first, so both call sites have to change. The tests should pin down the following. CheckForUpdates should return the catalogue's offers with the right actions, and give no updates for an unknown product. Queued actions should be looked up by name. A staged run should relaunch the right caller. The staged folder should hold the config, the XML and the libraries.